A plain (non-regex) text replace action fails with an exception whenever its find pattern is empty, such as when a user has not filled it in yet. It should instead return the input text unchanged, so an unfinished action does nothing rather than erroring.

In the method that performs the replacement, both the pattern and the replacement go through ExpandEscapes first. Then it uses either Regex.Replace or, in plain mode, text.Replace(expandedPattern, expandedReplacement). In .NET, string.Replace rejects an empty old value with an ArgumentException. So an empty find field in plain mode fails instead of doing nothing. The fix is to check expandedPattern.Length == 0 in the plain branch and return text as is. I check the expanded value rather than the raw pattern, because that is the string actually handed to Replace. I also note the rule in the existing comment about escape expansion.

Rejecting empty patterns earlier, for example in the UI or when the action is saved, is a possible alternative. I prefer the guard here because every caller goes through this policy. The regex branch stays as it is. A test should confirm that an empty plain pattern returns the original text for any replacement, with escapePattern both on and off. It should also confirm that a non-empty plain pattern is still replaced as before.